A player with armour left can still be credited as killed. When a hit's damage is at least their remaining HP, the kill path runs, gold is handed out and a kill is announced, even though the armour absorbs the blow. A blow that armour takes should never count as a kill.

In HP.OnDamageMe, the kill branch runs when the local hero's _HP minus _damage is at or below zero. It gives a random amount of gold to the killer and probably sends the kill notices. It never looks at Armor. A hit that only reduces armour still leaves HP untouched. So a player with little HP left but some armour gets "killed" for the reward while staying alive. I'll gate the branch on Armor <= 0 as well. The armour-first damage rule elsewhere stays as it is, and the kill check just agrees with it. I am not moving the check after the damage is applied, because that would change the order in which the RPCs go out.

The test in WorldTests pins this down. It sets _HP to 9.33 and Armor to 5, then lands a blow of 10 on bob. It asserts that _HP is still exactly 9.33. It also asserts that PhotonCloud.Sent contains no OnRPCGold or OnKill. I clear Sent first so that the earlier blows in the test cannot leak into this assertion.